When a payment has an earlier paid amount but no current paid amount, the calculated total ignores the earlier payment and shows the full amount as still owed. An amount already paid should always be deducted, whether or not anything is paid now.

Right now `previouslyPaid` is already coalesced from `PreviousPaidAmount ?? 0`. It is then added to the nullable `currentPayment.TotalPaidAmount`, and only the sum is coalesced. If `TotalPaidAmount` is null, C# lifted addition makes the whole sum null. The `?? 0` then subtracts nothing, so a known prior payment vanishes from `calculatedTotal`. The existing comment even describes this as the behaviour. The cause is where the coalesce sits, not the arithmetic.

The fix is to coalesce `TotalPaidAmount` on its own before adding it, matching how `PreviousPaidAmount` is handled. That keeps both values on the same footing and avoids restructuring the expression. I'll reword the comment to say that only `previouslyPaid` is subtracted when the current amount is null.

Tests should pin down a few cases, using subtotal 100 at 0.1 tax, which gives 110:
- 20 paid before and 30 now gives 60, as today.
- 20 paid before and a null current amount gives 90, not 110.
- Both amounts null gives 110.